The rule that turns a hangar slot's text into the launch digit (keep the first character only when it is a digit, otherwise empty) is written out twice in Planet: once where the selected slot is read and once in the web response handler. The two copies can drift apart. I want one shared definition, so both places always agree on what counts as the launch digit, with no change in behaviour.

Today tmp_pl_str is set in two places with the same inline expression. One is where the selected slot is read, on the variable slot. The other is inside get_user_ship_id_info, on webRequest.text, when the id that answered equals the stored SHIPSELECT. Both check that the length is above 0 and that char.IsDigit holds for index 0. If they match, they take that one character as a string; if not, they use string.Empty. The nearby comment already states the rule in words. Keeping two literal copies means a later fix to one, such as a different digit test, could miss the other.

I plan to add a small private method on Planet that takes the slot text and returns that result, and to call it from both spots. A local lambda or a static helper in another class would also work, but one private method next to the response handler keeps it close to its only callers. The edge cases stay the same: an empty string gives empty, and a non-digit first character gives empty. A null string would still throw, just as it does now. A test should check that "3abc" gives "3", "x1" gives "", and "" gives "".